When the workspace is opened at panel level, where the table shows a plate name column, the LOD row below the data table no longer lines up with it. The detection-limit values appear shifted sideways against the assay columns they belong to, so users can read a limit against the wrong assay. The LOD cells should sit directly under their assays whether or not the plate column is visible.

The LOD table is a two-column grid. An ItemsControl bound to LodRowHeaders sits in the first, Auto column and stays fixed. A ScrollViewer named LodDataScrollViewer fills the second column and follows the data offset horizontally. The main table above can show an extra plate column when ShowPlateName is true, as it is at panel level. The LOD grid has nothing in that position, so its data starts one plate-column width too far left, and every detection-limit cell lands off its assay.

I could try to widen the LOD row header by the plate column's width. That would tie two unrelated widths together through layout code. Instead I'll add a spacer as a new first column of the LOD grid. It is a zero-height TextBlock carrying the same "plate-header" class as the table's plate column, so the styles should give it the same width. Its IsVisible is bound to ShowPlateName. When the plate column is hidden, the spacer collapses and the Auto column drops to nothing, so plate-level views keep their current layout. The row headers then move to column 1 and the scroll viewer to column 2, under "Auto,Auto,*". I still need to check that the plate-header style really fixes the width, and doesn't size it from content, since the spacer has no text.

A headless test should open a panel-level selection and wait until HasData and ShowPlateName are both true. It should then check that the first column-header cell in ColumnScrollViewer and the first data cell in LodDataScrollViewer share the same window X coordinate.